The W25Q512 algorithm builds the wrong operation queue. A programming job only gets its full sequence when the flow type is the display-info value, and a read job is handled under the erase value. The blank-check/erase option is also read backwards: the option that asks for a blank check queues an erase, and the combined option 4 runs a preparation step instead of a smart erase blank check. The algorithm should also build against the current driver interface namespace, as the other W25 algorithms do. Programming and read jobs on this part should queue the steps the user picked, like the sibling W25 algorithms.

The queue builder for this part starts every job with the ID check at index 0 and the device setup at index 1. After that it branches on the flow type. The branch that does the real work (unique ID, security-register protection, status clear, blank check, erase, then regions) is keyed on ExecutionFlowType.DisplayInfo. The second branch, which sets JobOperation to 0, queues the ID check again and then queues an operation over the enabled regions, is keyed on ExecutionFlowType.Erase and queues DriverOperationType.Erase. The loop over post-region operations forces them to run for that erase flow even when they are disabled. The using for the driver interface still points at the AlbeRo namespace, and index 0 is a plain IdCheckOperation.

The cause is that the flow-type and operation-type values this builder uses no longer match what the driver interface under the DataIO namespace sends. The sibling W25 algorithms branch on TypeProgramming, and on that path they queue SmartEraseBlankCheck where they used to queue RandomFill. So here the programming branch should test TypeProgramming and the second branch should test TypeRead. The second branch should queue a Read over the enabled regions, and the post-region override should apply to read jobs. The BCE mapping needs the same care. The caller's values are 1 erase, 2 blank check, 3 both, and 4 smart erase blank check plus both. So value 4 should first queue SmartEraseBlankCheck instead of PrepForOperation, and the branch for 4, 3 or 2 should queue BlankCheck instead of EraseRegions. The comments describing the mapping and the "except for" note should match.

I could keep the old enum names and translate them at the top of the method, but that leaves a second mapping that can drift again. It is simpler to branch on the names the interface actually sends, as the other W25 algorithms now do. For index 0 I will use AlgoW25R064XxIdCheckOperation, which is what the sibling W25 algorithms construct. Its name is unclear for a Q512 part, but using the shared check keeps the ID behaviour the same across the family. The other pre-region indices stay as they are, because the queue picks them by position: device setup, unique ID, protection check, status clear.

Some things need care. The read branch still queues the ID check a second time after the one queued at the start. I keep that as it is, and the comment already says so. When there are no enabled regions, the read branch falls into its else path, which I am not touching. In the programming branch, the job ends after blank check and erase when there are no regions. The middle block for "blank-check, erase and blank/erase" has its own condition and operation. I still need to look at it, to make sure it now issues the erase for the values that mean erase (1, 3 and 4 under the new mapping). Otherwise options 1 and 2 stay crossed.

Other files have to move with this one. The sibling W25 algorithms switch to the DataIO namespace, TypeProgramming and the Program/Verify job operations. Anything else still importing AlbeRo.Viper.DriverInterface.Driver probably fails to build and needs the same update.

A test should build the queue for TypeProgramming with each BCE value from 0 to 4. It should check that 4 starts with SmartEraseBlankCheck, that 2, 3 and 4 include BlankCheck, and that 0 queues neither. It should build TypeRead with and without regions, checking for the Read entry over the regions and the doubled ID check. It should also check that disabled post-region operations are queued for TypeRead but not for TypeProgramming.